Several tray-menu entries do nothing useful today: the log query, the tabular monitor view, downloading invoices, restoring data and registration have no working action, while a code-generation entry still opens its own dialog that should no longer be reachable from this menu. The TCP server address is also fixed in code, so a site cannot point at another server. Each entry should open its window, and the server should come from settings, falling back to the current address.

In this part of Form1 the only menu handler is miRegKodGeneral_Click, which builds a RegKodGeneral dialog around myform1 and shows it modally. The query, monitor, invoice download, recovery and registration items have nothing behind them here, so I add a Click handler for each. Each one opens its form with what it needs from Form1: mszamlaxml_path for all of them, dsNaplo1.dtMonitor for the monitor and the download window, mRIDPrefix for the download, and the stored registration fields for Regisztral. The lookup, table and recovery windows open modeless so the tray app keeps running next to them. Registration opens modally because it changes the program's state. I drop the code-generation handler, and I still need to check that the designer no longer wires any item's Click to it, or the build breaks. The Monitor form takes a false flag whose meaning I should confirm in that class.

The TCP client calls Connect with a literal address on port 1024. I route the host through beallitott_cim("tcpszerver", …) and pass the same literal as the default, so installations without the setting behave as before. The port stays hardwired. A test should show that a missing setting returns the default and a stored value overrides it.